Deleting a grouped designer object, such as an external speaker, leaves the host out of date. Today the host is only told that the group itself was deleted. The host never hears about the self-contained objects inside the group, such as the speaker's inputs interface, so it keeps stale records for them. The host should be notified of every self-contained child that goes away with the group, the same way it already sees them on insertion.

In the update handler, the remove-object hint and the group-removed-object hint each record only the single object that was removed. That object is added to m_deletedObjectInfos and m_deletedObjects when it is self-contained and the document is neither loading nor a dummy. When that object is a DesignerGroup, its children do not raise their own remove hint, so they never reach the deleted lists. The comment about insertion suggests the insertion path already walks the group's children. I want deletion to match it. Both branches will therefore cast the removed object to DesignerGroup and walk GetTypeMatchObjects for IDesignerObject. Each child that passes the same IsSelfContained, Loading and IsDummyDocument checks gets recorded.

I am not trying to make children emit hints themselves, since that would ripple through group code I would rather not touch. I still need to check whether GetTypeMatchObjects returns the group itself or nested descendants, because that could record the same object twice. The test should add an external speaker, select it and send designer_object_delete. It should then assert that the tapped connector's deleted list contains the UniqueID of the ExternalSpeakerInterface.